Special sector IDs for battles are hard-coded as magic numbers in several places. The challenge battle offset is 1000 plus the level, the duel ID is 500, and the history display subtracts 1000. These should live in one named place so the values cannot drift apart.

Right now the challenge window builds its BattleTargetModel with 1000 + _level. The duel screen passes a bare 500. The battle history entry turns a challenge sector back into a level by subtracting 1000 from _battleEntry.sectorID. Each of these sites repeats the same knowledge independently. Changing the challenge base in one place would silently break the display in another, and a comment like "sector 1012 is shown as 12" is the only link between them. I'll gather these values as named constants under Constants.Sector: CHALLENGE_SECTOR_START_ID for the challenge base and DUEL_SECTOR_ID for duels. Then I'll reference them at every site, so the builder and the display share one definition.

Values must not change, since saved or server-side sector IDs probably depend on them. The constants have to equal 1000 and 500 exactly. IsChallenge() probably checks a range too, and it still needs a look so it can use the same constant. A test should pin that a challenge target for a given level produces a sector ID that the history entry displays back as that level.